Calling RemoveLastItem on the scroll list leaves it in a bad state. The parent container shrinks by twice the removed item's size, so the layout collapses too far. And when the list is not streaming, the virtual content list keeps an entry for the removed item, so it falls out of step with what is on screen. Removing the last item should shrink the parent exactly once and, for a non-streaming list, drop the matching virtual entry.

Right now RemoveLastItem drops the last entry from _contentList and shrinks the content rect by the item's size. It then sizes _parentTransform from content.rect minus the item's size. Since content.rect has already been reduced, the parent loses the item twice, and the existing comment says as much. The fix is to base the new parent size on _parentTransform.rect itself, on the horizontal or vertical axis as appropriate, so it loses the item once. I could instead set the parent equal to the shrunk content size. But that assumes parent and content always have equal size, and I'm not sure they do, so I'll subtract from the parent's own rect.

The summary comment also says _virtualContentList is not touched. For a non-streaming list that makes the virtual list one entry longer than the real one. I'll remove its last entry only when _streamItems is false and it is non-empty, so an empty list doesn't throw. When streaming, the virtual list probably holds items that aren't instantiated yet, so it stays as it is. The doc comment needs updating to match. A test should check that the parent shrinks by exactly one item's width or height. It should also check that the virtual count drops by one when not streaming and stays the same when streaming.